The bill-printing permission check in the V9 API asks the user object directly whether it shares a waiter team with the order's waiter, and that call has to go. Teammates must still be able to print each other's bills without the extra permission.

Today the guard before printing a bill passes without the CAN_PRINT_OTHERS_TABLES_BILL permission in two cases: the user is the order's waiter, or user.IsSameWaiterTeam(orderBuilder.Waiter) is true. Otherwise it throws PermissionDeniedException using the permission's localized name. The team test is written as a member call on the user. The team logic probably now lives apart from the user type, or is becoming a shared helper, so this call site has to follow it. I'll call WaiterTeamHelper.IsSameWaiterTeam(user, orderBuilder.Waiter) with the same two arguments in the same order.

I'm leaving the rest of the condition as it is. The direct identity comparison still short-circuits first, and the Allowed check still comes last, so the rule itself doesn't change. Other places that still call IsSameWaiterTeam on a user probably need the same switch; I still need to search for them. Whether the helper handles a null waiter the way the member did also needs a look.

Tests should cover three cases:
- A teammate without the permission can print.
- A user outside the team and without the permission gets PermissionDeniedException.
- A user holding the permission passes whatever the team.